When a library migration runs twice within the same second, the backup copy gets the same timestamped name as the first one. The second migration then fails before it even starts. A repeated migration should still run, with each backup kept under its own name.

Right now MigrateLibraryToCurrentInventor builds the backup path from the library's folder and base name, adds "_backup_" and a yyyyMMdd_HHmmss stamp, then keeps the original extension. It calls File.Copy with overwrite set to False. The stamp only goes down to the second, so a second run within that second produces the same path and File.Copy throws. That is easy to hit from tests, or from a retry right after a migration fails. I do not want to allow overwrite, because that would destroy the earlier backup. Adding milliseconds to the stamp would only make a collision less likely, not rule it out.

So I keep the timestamped base name. If that file already exists, I add "_2", "_3" and so on, placed before the extension, until I find a free name. The first backup keeps the plain name. File.Copy stays non-overwriting as a final guard. A test should run the migration twice in quick succession and check that both succeed, that the two BackupPath values differ, and that both files exist.